Several SignalType members are aliases that share a value with another member: Invalid and None equal Undefined, Female equals Speech, and so on. Comparisons, display and stored data cannot tell them apart. Each member should be distinct, and behaviour should stay as it is. In particular, a word list that names no masking signal should still mean no masking.

Today DefaultMaskingSignalType returns SignalType.Invalid when there is no selected word list or when the list's MaskingSignal is Undefined. Otherwise it returns the list's signal. This only works because Invalid is an alias of Undefined. Once the enum loses its aliases, Invalid no longer exists. If I kept an Invalid-like sentinel, "no masking" would have two spellings that no longer compare equal. So I'll make Undefined the single value that means "no masking requested". The property becomes the list's MaskingSignal, or Undefined when there is no list. A list that stores Undefined then passes straight through, and the special case goes away.

The caller that copies the default into MaskingSignalType must compare against Undefined instead of Invalid. The word-player test for "List 2" should expect Undefined. Places that stored None for "no masking" now need Undefined, because None gets its own value. One example is the single-ear curves in word recognition. Other aliases such as Female, Mono, Continuous and FreewayEq need their real members at each use. Any word list data that stores None as its masking signal still needs a look, because None would no longer read as "no masking".